The configuration dialog's firmware tab opens two windows that nothing in the test suite covers: the bulk firmware send window, which lists panels for a chosen firmware file and schedules the ticked ones, and the firmware status window, which lists panels on unattended firmware updates and their state. A regression in either one, such as the wrong panels listed, a filter that does not narrow, or a save that touches panels the user never ticked, would go unnoticed. I want tests that open both windows against a seeded database, drive them as a user would, and check what they show and write.

The test class already has a pattern for dialogs: a `TestDatabase` that is seeded and made current with `Use()`, a `Show` helper that opens a form and runs a callback against it, and `Find<T>` to reach controls by name. The earlier tests use this for report summaries. I can reuse all of it. What is missing is seed data for panel types and panels, and a quick way to read a grid column, since both firmware windows present their results in a `DataGridView`.

For the seed data I need the two panel types of the bulk send's first group, 132 and 133, inserted into `PanelTypes` with `GroupID` 1. Each panel row then needs its GUID, name, type, `UnattendedStatus`, `CurrentPanelFirmware`, `FirmwareUpdateResult` and `known_automation_panel_id`. A small static helper that takes one values string per panel keeps each test readable. A second helper turns a named grid column into a string array so I can compare order and content with a single `Assert.Equal`.

For `frmBulkPanelConfigFWSend`, I want to set it up the way the firmware tab probably does. I set the selected firmware version to 2.0 on both `PanelFWMapping.SelectedFirmwareVersion` and the form's static `selectedFirmwareVersion`, then call `LoadPanelTypeDropDown("1")` before the form is shown. I seed four panels chosen so that each should make a difference. North is on 1.0 and unattended. South is type 133 with a different nonzero unattended status. Done is already on 2.0. Idle has unattended status 0. I expect only North and South to be listed, because Done needs no update and Idle is not unattended. That is my reading of the intended behaviour, so the test should pin it down. Next I pick the second panel type entry and press search, which should narrow the list to North. Then I tick the grid's checkbox and save. The checkbox I reach is the first `CheckBox` hosted in the grid's controls. It is probably a select-all header box, and after filtering it covers only North. The database should then show G1 with `TargetPanelFirmware` 2.0, `FirmwareUpdateResult` 1 and `UnattendedPanelFirmwareUpdateEnabled` set. No other panel should be enabled or carry a nonzero result, and that second check matters just as much as the first.

For `FirmwareStatusDialog`, I seed North with result 1 and South with result 3, both with automation ids. I also seed Local with result 2 but no automation id. I expect the grid to list North and South only. Their `FirmwareStatus` column should read "Scheduled" and "Failed", so the enum-to-text mapping is covered as well. Local tests the case that a panel with no automation id is left out. I then set `cmbFirmwareStatus` to the index of `FwOverUnattendedStatus.Failed` and press the search button, which should leave only South. Using the enum value as the index assumes the combo items follow the enum order. That is probably how the dialog fills it, but it still needs a check.

Each callback closes the dialog and returns true, so `Show` does not hang. The values collected inside the callback are asserted afterwards, outside the UI flow.

No production code has to change for this. If either test fails, that points to a real difference between what the tab intends and what the dialogs do, and I will look at it then.